The network configuration save and load code carries needless noise. Saving creates a throwaway config object only to overwrite it with the passed-in one, and loading casts a generic deserialization result to the type it already has. It should read plainly and behave exactly as before.

The save method builds a new config, immediately assigns cfg to that variable, and serializes it to "configRede.xml". The fresh instance is discarded at once, so the local variable is only an alias for cfg. On the load path, DesserializeXML<config> is generic, so the explicit (config) cast is probably a no-op, assuming the method's return type is T. That is worth a quick check in SerializerClassXML before relying on it. I'll pass cfg straight to SerializeToXmlFile and drop the cast. A larger rework of the serializer API isn't justified, since this is a cleanup alongside similar tidy-ups elsewhere.

Behaviour should stay identical. The same object is written to the same file, the file text is returned via FileIO.LerArqTxt, and the missing-file exception path is untouched. A test should round-trip a config through save and load and compare the fields.